The Android location and address-lookup code is hard to read. The address autocomplete helper uses meaningless local names such as `potato`, `potatoX`, `forAuto` and `farray`, and the location manager is fetched with a hard-coded "location" string. I want this cleaned up so the code reads clearly and is easier to maintain, with autocomplete and location behaving exactly as they do now.

In getAddresses, the code URL-escapes the input (a null input becomes empty) and loads the Places autocomplete XML. It collects every "description" element's value into a list, adds "test" when a value is null, then copies the list into an array before returning it. The names tell a reader nothing about what each value holds. I'll rename them after their roles: escapedInput, doc, elements, item, list. I'll also return list.ToArray() directly and drop the temporary array. The escaping, the query string, the null branch and the return type all stay as they are. For the location manager, Context.LocationService is the framework constant for the same "location" service name, so behaviour doesn't change and a typo can't slip in. I'm deliberately not restructuring anything else, such as the null check on XElement.Value, because this is meant to be a rename-only pass.

The same cleanup fits the neighbouring files. In one, the alert builders named Dialog become builder, the speed variable named myLocation becomes speed, and a redundant finalarray temporary goes away. In another, the geocoding methods build a Uri that nothing reads; that is probably safe to drop, but I'll confirm it has no side effect. A test could feed getAddresses an input with spaces and '&' against a stubbed response and check that the returned descriptions come back in the same order as before.